Several command classes, including the fixed/variable drill-range command, reach the main window through `eg` instead of through the parent window they are constructed with. So each command holds two routes to the application window: the one it was given and the one it silently uses. It is hard to tell which window a command really acts on, and `eg` cannot be retired while commands still depend on it. Each command should get its strings, how-buttons, toolbar, model cache, tree and view refreshes only from its own parent, with the same behaviour as today.

Today this command reads every shared thing through `eg`. In setup it takes the function text from `eg.StrMan` ("Drill-Range-Fix" or "Drill-Range-Var", depending on `mbFixMeasure`), takes the step texts from `eg.StrMan.sel` and `eg.StrMan.com`, and clears and refreshes boxes on `eg.view`. `SetStepOne` puts a new `HowSelect` into `eg.currentHowBtns`, and `SetStepThree` hides `eg.howToolbar`. The last step reorders `eg.D3DModelCache.boxCollection` so the picked line object takes its part's place at the front. It then builds an `EqRay` from the first box's normal, opens `FreeBoringsDlg` with `eg` as the owner, and refreshes the solid model when the dialog is not cancelled.

The trouble is that the base class already gets a parent: other commands such as `CmdCreateMark` take an `MDIParent` and pass it to `base(parent)`, and `mMdiParent` is what they should be using. What `eg` actually refers to is unclear to me. It might be a global or an inherited alias. Either way, a command that is handed its parent and then works through a second reference hides where its state really lives, and a global would block any real per-window behaviour. I want every command to use `mMdiParent` alone, so that `eg` can be removed later without a behaviour change.

I am doing a straight substitution, not leaving `eg` as a thin property over `mMdiParent`. An alias would keep the confusing name and invite new code to use it. The substitution touches only the receiver of each member access: `StrMan`, `view`, `currentHowBtns`, `howToolbar`, `D3DModelCache`, `NcTree`, the menu items, and the dialog owner argument. Logic, order of calls and texts stay as they are. If `eg` and the parent are the same object at run time, which is probably true today, nothing observable changes. `FreeBoringsDlg`'s constructor needs a look to confirm it accepts the type of `mMdiParent`. The same goes for `CreateFreeMarkerDlg` in the mark command.

I am also checking the edge cases. The loop over `boxCollection` removes and inserts while it enumerates, but it breaks right after doing so, so it never advances a modified enumerator. That stays as is. `RemoveAt(mSelectedCnt1)` still relies on the index being valid, and the `EqRay` still reads index 0 after the reorder. Both behave exactly as before. One more point: `mMdiParent` has to be set before the constructor body runs. That holds if the base constructor assigns it, which seems likely given `: base(parent)`, but I should confirm.

The same change has to reach the other commands: the free mark command, the plate creation and copy command with its `NcTree` name lookups, the slot command with `ClearHowToolbar` and `AddToolBarButton`, and any others. After that, a project-wide search for remaining `eg.` uses inside command classes shows whether `eg` can go.

A test should run the drill-range command in both fixed and variable mode and check four things: the status texts match the expected string keys, the how-buttons and toolbar state land on the command's own parent, the box collection is reordered with the picked line object at position 0, and the dialog receives that same parent. If a second window can be set up in a test, a command started in one window should leave the other window's view and how-buttons untouched.